When audio is published in password mode, the page asking for the password always uses a hard-coded password of "tutu" instead of one chosen by the user. Publishing also reports success even when uploading that password page fails. The password should come from the published info, and the reported result should reflect whether the upload worked.

In the password branch of the publish path, the parameters for the "AskPassword" template set PASSWORD to the literal "tutu". Whatever the user wants, every protected page gets that password. The method then returns true together with htmlFile2, ignoring success3 from PublishFile. The information that travels with a publish is PublishedInfo, which already carries HtmlPasswordFileName. So the natural place for the password is a new Password property on PublishedInfo, which the branch feeds into the template. I'd rather do that than add another parameter to PublishAudio. The branch should then return success3.

The existing test publishes with and without audio but never in password mode. I'll extend it by publishing with no mp3, a PublishedInfo carrying both file names and a password, and the password flag set. The test asserts that the call succeeds and that the fetched password page contains the password in single quotes. It also checks that the https URL embedded in that page serves the locked text. That last check relies on the template quoting values with single quotes, which I probably need to confirm in the template. A null Password probably reaches the template unchecked.